Two SDK behaviours are wrong. When the game quits on device, the login SDK is never told, so the Java side never hides its floating widget or exits cleanly. Repeating local notifications scheduled for a later day get a delay computed as if the target were today, so they fire hours early or with a negative delay. Both should respect the real quit event and the real target date.

In LocalNotificationSDK, both repeating branches build the delay only from hour, minute and second differences between newDate and DateTime.Now. The date part is ignored. A target tomorrow one hour later than now gives about one hour instead of about 25. A target tomorrow one hour earlier lands in the else branch, whose comment assumes "later in the current hour", and comes out negative. I'll add the whole-day difference, (newDate.Date - Now.Date).Days scaled to seconds and cast to long, in both branches. I keep the same component-wise formula rather than switching to a TimeSpan subtraction, so the existing same-day cases keep their current results. The else comment needs updating to cover the later-day, earlier-hour case. Tests should schedule both cases with repeat on. The third argument to AssertDelay is probably the repeat interval, and it should be 86400000.

For quitting, GameController creates LoginSdk in Initialize but nothing forwards the quit. I'll add OnApplicationQuit on GameController, guarded against a null LoginSdk, that calls LoginSdk.OnApplicationQuit. That method probably issues the calls outside the editor. The extended init test should set Application.isEditor to false, call Application.Quit, and expect exactly HideFloat then ExitGame on the Java side.